The answer panel in the game screen never lists the words the player has found. It should show each found word as soon as it is found. When a level loads, including a resumed board that already has words found, the panel should start out listing exactly those words, with nothing left over from an earlier board.

Separately, the pause after a shuffle before input returns runs on wall-clock time. It should follow the game clock so that it stays in step with the appear tween it waits for.

Right now the level-load path sets up the grid and the character buttons and then stops, and the correct-answer path records the word with LevelDataMgr.FoundNewWord and nothing more. No code ever fills answerObj, so the player has no list of found words. I'll add one small helper that instantiates the "AnswerWordItem" prefab through PrefabMgr under answerObj and sets its Content. Both places then use it. On load, I first destroy the existing children of answerObj, because a reload or a move to the next level must not stack entries. Then I add one entry per word from GetAllFoundWord, so a resumed board shows the words it had. On a correct answer, I add the word right after FoundNewWord. One detail to keep in mind: Destroy is deferred to the end of the frame, so the old children still exist for the rest of that frame. That should be fine here, because nothing counts them.

The shuffle wait uses Task.Delay, which measures wall time. The tween and the rest of the game run on Time.time, so when time is scaled or stepped (for example in a driven test session) the delay drifts from the animation. I'll replace it with a loop that yields until Time.time passes a deadline 0.5 seconds later. I'm choosing this over a coroutine because the method is already async and continues after the wait into RemoveFocusBlock and CheckGameStuck.

Tests should check three things: the panel lists a word right after it is swiped, a restarted session on a half-played board lists the found words once each, and input is unblocked after a shuffle once game time has advanced.